The pagination viewer manages its page sprite atlas by hand. It looks up the atlas path, loads the asset, remembers the path, and releases the asset reference itself on re-init and on destroy. This is the same load-and-release bookkeeping that other sprite-atlas consumers in the project probably repeat. The viewer should get its page atlas through the project's shared sprite-atlas loading abstraction. It should keep only its display logic. Behaviour must not change: re-initialising drops the previous atlas, destroying the viewer releases it, and page sprites and numbering work as before.

Today `Init` calls a private `RemoveSpriteAtlas`. It then reads `PaginationSpriteAtlasPath` from `AssetPathManager` and awaits `AssetLoadManager.LoadAsset<SpriteAtlas>`. It stores the path in `LoadedSpriteAtlasPath` and copies the atlas sprites into `PageSprites`. `RemoveSpriteAtlas` calls `RemoveAssetReference` only when a path is stored, then clears it, so calling it twice is harmless. `OnDestroy` calls it too. None of this is specific to pagination. Only the path is.

The project already has an abstract `ABaseSpriteAtlasLoader` that probably holds exactly this load, remember and remove logic. Subclasses only supply the asset path. I'll add a small `PaginationSpriteAtlasLoader` that overrides `GetAssetPath` to return `PaginationSpriteAtlasPath`. The viewer will hold one instance, initialised inline. Another option is to keep the helper methods in the viewer and pass a path to a generic loader. That would leave the path lookup scattered, whereas a subclass per atlas keeps each source in one place. Once this is done, the viewer no longer needs the `AssetLoader` and `UnityEngine.U2D` usings. It reads `spriteCount` and `GetSprites` through the loader's `SpriteAtlasData`.

Edge cases depend on the base class, and I still need to check it. `RemoveSpriteAtlas` has to be a no-op when nothing is loaded, because `Init` calls it first and `OnDestroy` may run before any load. It should clear its state so a second call doesn't release a reference twice. `SpriteAtlasData` must be set once `LoadSpriteAtlas` completes. If the object is destroyed while the load is still awaited, the old code would store the path after `OnDestroy` and leak the reference. I'll check whether the base behaves the same, and I won't claim it fixes this. A test should cover three things. Calling `Init` twice leaves one reference held for the pagination path. `OnDestroy` releases it. `PageSprites.Length` matches the atlas sprite count, so the "n / total" text stays correct.